Generating column translations for Postgres tables fails with a null reference error when the serial column list returns no sequence map at all. Tables without serial columns should just be processed normally, with the sequence-related retyping skipped, instead of crashing.

Right now both GetTrls and the later block that retypes sequence-owning columns call serialColumnList.GetSequences() and immediately check seqs.Count > 0. If GetSequences hands back null, which it probably does when no serial or sequence-owned columns are found, the Count access throws before anything useful happens. The surrounding logic already treats "no sequences" as a normal case. In GetTrls, an empty map leaves the loop that fills updatedList unentered. In the second spot, it skips the retyping loop with its count of retyped columns. A null result should take the same path.

I'm guarding both sites with a null check alongside the existing Count test. I'm not changing GetSequences to return an empty dictionary, because other callers may depend on it returning null, and I would need to check them first. The local guard is the narrower fix. A test should run both paths against a table with no serial columns and confirm there is no exception and the base translations come through unchanged.